The generated table definitions in this file no longer compile against the current ColumnDefinition and TableDefinition APIs. Column metadata is passed as named constructor arguments that the constructors don't take, and the table uses outdated parameter names. The file should build again and still describe the same table.

Right now each ColumnDefinition for rafacilitynum and ranpinum passes Property, IsPrimary, IsIdentity and MaxNumKey as named constructor arguments. The TableDefinition call names its last two arguments schemaType and schemaGuid. The constructors probably no longer accept those names, and that breaks the build. Elsewhere, such as in usergroup, these are settable properties in an object initializer, and the table constructor takes dataObjectType and schemaName. So I keep columnName and dataType in the constructor call and move the four settings into an initializer. The values stay the same: "_rafacilitynum" and "_ranpinum", not primary, not identity, MaxNumKey 0. Then I rename the two table arguments and keep typeof(rafacilityxranpi) and "dranerel".

Renaming alone won't work, because these are properties and not parameters. Many sibling generated files share this pattern and need the same rewrite, including index definitions that pass isUnique. The indexes here still need a look. A test should build the table definition and check that column names, types, Property mappings, key flags, MaxNumKey and the schema name are unchanged.